Range formulas such as SUM(Cell_3:Cell_1), written with the higher cell first, should give the same result as the ascending range. A range that can't be resolved, as in AVG(Работники!Cell_1:Cell_2), should give no value instead of a wrong number.

The range handler reads the "cellfrom" and "cellto" groups from the regex match and uses them as given. When the range is written backwards, the walk from start to end probably yields nothing useful, so the sum comes out wrong. I'll parse the numeric part after the "Cell_" prefix of both ends. If the start number is greater than the end, I'll swap them. That keeps the rest of the expansion unchanged, which is simpler than teaching the loop to step in either direction.

Deeper in the same method, one branch builds the argument list and has no else. When its condition fails, the formula is still assembled from partial pieces. I'll return "NaN" there so the caller probably treats the cell as empty. Tests should check that SUM(Cell_3:Cell_1) equals 6.5, like the ascending form, and that AVG(Работники!Cell_1:Cell_2) leaves a null value.